The combat prefabs built in code do not carry the spawned-object trigger check that the hand-authored prefabs probably have. So creatures, obstacles, boxes, fences, coins, souls and potions created through the scene builders skip whatever that check does when they spawn inside or against trigger volumes. Every built combat object that has a collider should get it, so code-built scenes behave like the real ones.

Separately, the end point that collected coins and souls fly towards sits too high and too close. It should become (-6, 4, 8) for coins and (6, 4, 8) for souls, mirrored left and right.

The scene builders create each combat prefab by hand. They add a collider (a sphere for creatures and pickups, a box for obstacles and fences), then the gameplay component, and wire fields such as `tr`, `type` and `centerOffset`. None of them attaches `SpawnedObjTriggerCheck`. Any code that expects that component on a spawned object probably finds nothing on these test prefabs, and so trigger handling at spawn time differs from production. The coin's `endPos` is currently (-5, 8, 6) and the soul's is (5, 8, 6), so both fly up to a height of 8 and only 6 deep.

I want to add the component at the point where each builder has just created its collider, rather than in `CombatPrefab`. `CombatPrefab` wraps builders that do not all create a collider in the same place, and adding the check generically there could attach it to objects that have no collider, or run before the collider exists. I place it after the collider and before the gameplay component, in case the check looks up the collider on `Awake` or has a component requirement; that ordering is probably harmless otherwise. The affected builders are the creature builder, the generic obstacle builder `BuildObstacle<T>` (which probably also covers boxes), the fence builder and `BuildPickup<T>`. `BuildSoul` takes its collider via `GetComponent<Collider>`, so it is probably built on `BuildPickup` and inherits the check without a separate edit. I should confirm that, and confirm `BuildBox` routes through `BuildObstacle`, so that nothing gets the component twice.

One thing to watch is that pickup colliders are triggers while creature, obstacle and fence colliders are solid. The check should work with both, and I should look at its implementation to be sure it does not assume one or the other. The endPos change is only data. I change coin to (-6, 4, 8) and soul to (6, 4, 8), keeping them mirrored in x. No other file needs to change, since the component already exists.

A test should build each combat prefab and assert that its root has exactly one `SpawnedObjTriggerCheck`, alongside its collider. That covers obstacle, box, fence, coin, soul, potion and a creature. It should also read the serialized `endPos` on the coin and soul prefabs and pin the new vectors.